The desktop app no longer builds against the current model library. Several enum members were renamed there: step kinds, request body kinds, auth kinds, attempt states, verdicts and database providers. The editors, view model and smoke checks still use the old names. Everything should compile again and keep the same behaviour: HTTP steps are still recognised, form bodies still open the parts tab, and alias edits still notify the UI.

In CaseEditor, IsHttpStep compares Baseline.Kind with TestStepKind.Api. BodyTabIndex returns 1 for RequestBodyKind.UrlEncoded or MultipartForm and 0 for anything else. Those members no longer exist in the model. The matching names are now TestStepKind.Http, RequestBodyKind.FormUrlEncoded and RequestBodyKind.Multipart. The same kind of mismatch shows up elsewhere, for example AuthKind.Bearer, AttemptState.Running, Verdict.Fail, DatabaseProvider.MySql and TestStepKind.SwaggerAuthentication. I'm mapping each call site to the member that means the same thing. I'm not adding aliases or conversion shims, because the model's names are the source of truth. I'll check each mapping against the semantics: for example, the review and mark-failed commands now exclude Running attempts, and that has to really be the "not yet sent" state.

IdentityEditor's alias setter calls Set(ref alias, value) without a property name. I'm passing nameof(Alias) explicitly, so the change notification goes out for Alias whatever Set now requires or infers. Changed(nameof(IsConfigurable)) and the pinning of browserProfileKey before the change stay the same. Other renamed members, such as the includeAuthentication argument, the Alias-to-IdentityRef switch and the ParseValue-to-JsonLiteral switch, probably need the same review across the view model. The smoke checks should pin that an HTTP case is found by TestStepKind.Http, that a form body selects tab 1, and that changing an alias raises notifications for both Alias and IsConfigurable.